When reading or writing a drive parameter fails with a communication error or timeout, the calling code never returns. The worker records the error and goes back to idle, but the caller keeps waiting forever, so the application hangs instead of reporting the failure. What is wanted is for the read and write parameter calls to come back promptly with the timeout answer and the error message whenever the exchange fails in any phase. This matters because a single lost or late reply from the drive currently freezes the whole tool.

The caller of the read-parameter command sets cmdAnswer to ANSW_NONE and cmdToExecute to CMD_READ_PAR. It then sleeps in a loop, every SleepTask ms, for as long as cmdAnswer is still ANSW_NONE or cmdInExecution is not CMD_NONE. On the success path the worker apparently sets the answer and then releases cmdInExecution. The exception handlers in the LeggiParFase and ScriviParFase state machines behave differently. They store errMsg, set cmdAnswer to ANSW_TIMEOUT and put the phase back to IDLE, but they never clear cmdInExecution. The first half of the wait condition is satisfied, the second never is, and the caller spins forever. This happens in three catch blocks in the read sequence and three in the write sequence.

The fix I'm choosing is to release the command in each of those six handlers by setting cmdInExecution to CMD_NONE alongside the timeout answer. That brings the error exits in line with the normal completion. I could instead relax the caller's wait to stop on any non-NONE answer. But the existing comment explains why both conditions exist: cmdAnswer can be set in some states while the sequence is still running. Dropping the second check would let a new command be issued while the worker still holds the previous one. Adding a timeout to the caller loop would hide the bug rather than fix the state machine. I'm also updating that comment so it gives the real reason both conditions are needed. The current wording suggests the answer can be set mid-sequence, which is no longer what the code relies on.

I should check that no other catch or error path in these sequences sets an answer without releasing the command. The write-side caller probably uses the same wait loop and also needs a look. A test should simulate a port exception in each phase of read and write. It should assert that the call returns with ANSW_TIMEOUT and the error message, that cmdInExecution is CMD_NONE afterwards, and that a following command runs normally.